Under Mono, pressing "In den Hintergrund" in the automation transfer dialog hides the dialog but leaves the main window disabled. When "HPR öffnen" is then used from the notification-area icon menu, the main window comes back locked and cannot be used. The dialog should end cleanly on that button so that both windows return usable, and moving to the background again from the reopened dialog should still work.

frmUebertragung is opened with ShowDialog, and cmdIntoBackground_Click currently only calls Me.Hide(), then hides frmBestandFunc.globFrmBestand and shows notifyIcon. On .NET, hiding a modal form ends its modal loop. Under Mono, Hide does not end the loop cleanly, so the owner stays disabled. The fix is to set Me.DialogResult = DialogResult.Cancel before the Hide. Setting DialogResult is the documented way to end ShowDialog, so ShowDialog returns and the main window is enabled again. Cancel fits because the dialog has not finished; it has only been sent to the background. I keep the Hide and the rest of the handler. When the dialog is later reopened non-modally through menOpenHPR, the same click sets DialogResult on a modeless form. That probably does no harm, but the test should cover this path too.

frmInhalt.btnOk_Click has the same Hide-based close and gets the equivalent fix with DialogResult.OK. The test runs inside the main window. It enables cmdIntoBackground as if the process had been started, then clicks it from the Shown event. After ShowDialog returns, it clicks menOpenHPR and asserts that frm is enabled and visible and that dlg is visible. It then clicks the background button again and asserts that both windows are hidden.